The sprite sheet animation script has redundant casts in its offset calculations, part of a broader cleanup of needless casts and indirection across the gameplay scripts. The cleanup should make the code easier to read while leaving the animation frame order and offsets exactly as they are.

In the frame loop of AnimateSpriteSheetIllum, the y offset is computed as i divided by Rows, and x as j divided by Columns. Both operands are cast to float. Only one cast is needed to force floating-point division. Once the numerator is a float, C# promotes the int divisor on its own. So I can drop the cast on Rows and Columns and keep it on i and j. The result is the same. The comments' examples stay true: 0.8 down to 0 for five rows, and steps of 0.2 for five columns.

The cast I must not drop is the one on the numerator. Without it, the division becomes integer division and every offset collapses to 0. The other scripts get the same kind of tidy-up, such as Target.position instead of Target.transform.position, and removing (bool) and (GameObject) casts. A test could check that a 5 by 5 sheet still produces the same offset sequence.